The doc comments on the Resource class in workplace.resultbox use an unclear term, "the part". They call the class "missing from the part" and say "the part ships no .resources". Readers cannot tell what this refers to. The comments should plainly describe the class and where its contents come from.

Resource holds names, resource keys and SQL fragments for the result box. Its summary already explains the useful contract: each SQL text is completed as String.Format(X_START + schemaDot + X_END, parameters...), each *_END begins with the unqualified table name, and the {n} placeholders follow the caller's parameter order. Two phrases get in the way. "Missing from the part" suggests something is absent, and "the part ships no .resources" uses a term that nothing else in the file defines. I will keep the statement that the contents are written from ResultBoxModule's calls and drop the parenthetical about the part. In the WORKPLACE_RESULT_BOX comment I will say "the project ships no .resources", which is what a reader needs to know about the base name.

This is a comments-only edit. The constants, including WORKPLACE_RESULT_BOX and LOGGERNAME, keep their values, so nothing compiles or behaves differently and no test is needed. Similar "part NNN" wording in the repository Services and RepositoryDataAccessExtensions comments gets the same cleanup, so the codebase reads consistently.